When an employee who already has a plan is enrolled in another, the new plan's dates come out wrong. For plans that may run alongside another (simultaneous plans), the start is pushed to the day after the current plan's expiry, leaving a one-day gap. Also, whether the new plan carries on from the existing plan's expiry depends on the user's start date and the simultaneous flag, not on whether the user actually holds plans. Dates should follow from the user's existing plans, and simultaneous plans should start on the expiry day itself.

Today, in both places that build a renewal, the start of the new plan is always FinAct.AddDays(1). That is the old expiry plus one day, and it holds whatever the plan type. For a plan with boolpl_permitir_sim set, this opens a gap of one day between the existing plan and the new one. I want the offset to be zero when boolpl_permitir_sim is true and one otherwise. Hasta still comes from FinNext and totVigencia as before, so the month arithmetic and the -1 day correction in the first branch stay the same.

The second problem is the gate in the else branches. These branches are reached when fechainicioUsuario lies in the past. The current condition, fechainicioUsuario.Date >= DateTime.Now.Date || boolpl_permitir_sim, is then mostly just the sim flag. So a non-simultaneous renewal for a user with a past start falls through and keeps the dates at now, even when that user really holds plans. The real question is whether there are existing plans to chain from. I'll test PlanesCompletosUsuario != null instead, and I'll update the comment to say the new plan carries on from the last plan's expiry. I'm not tweaking the date comparison, because the date alone can't tell whether there is anything to continue from.

Edge cases: if PlanesCompletosUsuario is non-null but empty, the branch is still taken. I need to check that the code inside copes with that, or whether the list is built as null when it is empty. Tests should cover a simultaneous renewal starting on the expiry day, a normal renewal starting the day after, and a user with a past start who has plans and one who has none.